The device model attribute builders call DeviceReadableWritableAttribute and CommunicationConfigPROFIBUSSlotAttribute with named arguments whose names differ from file to file. Those names probably do not all match the real constructors, and some mislabel the values. The calls should agree with the constructors and keep every value unchanged.

In this file, AOPA_PermittedMode_1_Attrs and AOPA_NormalMode_1_Attrs build DeviceReadableWritableAttribute with isReadable: true, isWritable: false. Other files in the same device model use deviceReadable/deviceWritable or canRead/canWrite for the same constructor. The slot attribute shows the same split: slotNumber/objectindex/isCyclical, absoluteIndex/subIndex/readRecordPossible, and deviceReadable as a third argument. Named arguments have to match one parameter list, so most of these probably fail to bind. Where they do bind, the labels misstate what the values mean. I could rename every call to the real parameter names, but I would still need to check the constructors for those, and the names could drift again. Positional arguments remove the dependency on names. The order already matches in every call, so the values stay as they are.

This has to be done everywhere the two attributes are built with named arguments, and I still need to search for any remaining cases. Named arguments on other attributes, such as ConstantFloatDefaultAttribute(value: 400), stay as they are. A test should check that the project builds and that each builder still yields readable true, writable false, with slots 11/124 and 11/125 in this file.